The private struct that DataTheme2 uses to carry the per-pass overlay data (the three block titles, values, units and colours, plus a reference back to the control) is called `xf`, and its back-reference field is called `dtj`. In one of the partial-class files the parameter that carries it is named `aren`. These names say nothing about what the data is, so every method signature in the LCD rendering code is hard to read. The type, its owner field and that parameter should get meaningful names. Rendering behaviour must stay exactly the same.

Right now every step of the DataTheme2 rendering pipeline takes a `ref xf state` parameter. That covers the sensor update helpers (UpdateCpuValues, UpdateGpuValues, UpdateMbValues, UpdateDriveValues, UpdateMemoryValues, UpdateFanValues, UpdateFanPWMValues), GetSensorValue, RenderDataTheme, DrawDataBlock, DrawStackedBlock, AlignCanvasElementToUI, and the UpdateDataTheme2_V1 variants. The struct is filled once per pass from local strings and RGB ints, then handed down by reference. The trouble is only in the naming. `xf` doesn't say it is overlay state, `dtj` doesn't say it points back to the owning control, and BData in another partial file calls the same thing `aren`. Anyone reading a signature has to go to the struct definition to learn what the argument is.

I'm renaming the struct to `OverlayState`, because it holds what gets drawn on the LCD overlay in a pass, and the field to `owner`. I'm also making the parameter name consistent as `state` everywhere. Most methods already use `state`, so BData is the odd one out. I could add a comment on the struct and leave the names alone, but then every signature stays opaque, which is the actual complaint. A type alias would mean two names for one type, which is worse. Since the struct is private to DataTheme2, a plain rename reaches nothing outside the class, so it is the cheapest option and touches nothing public.

In this file only the type names in signatures change; the method bodies are untouched. The other partial files have to change along with it. The struct declaration gets the new type name and field name. The method that builds the state has to update its `default` declaration and its object initializer, including `dtj = this`, which becomes `owner = this`. BData's parameter and each of its `aren.` accesses become `state.`, and so do its calls to AlignCanvasElementToUI and DrawDataBlock. BData's vertical variant sits further down the same file and probably uses `aren` as well, so I'll check it. I'll also search the whole project for any remaining `xf`, `.dtj` or `aren`, since a leftover one simply won't compile and is easy to find.

The edge cases to watch are the ones where a rename alone can change behaviour. The struct is still passed by `ref`, so the mutation semantics stay the same. No field types or field order change, so the `default` value is the same. The field initializer in the build method keeps every assignment; only the owner field's name differs. I also need to confirm nothing reflects over field names or serializes the struct by name. That is unlikely for a private nested struct, but it's worth a quick search before I'm sure.

Any other partial file that calls these methods with `ref state` already uses the right local name, so only the type name matters there. If some helper was written against `xf` explicitly, for example in a local declaration, the compiler will flag it.

For testing, a successful build is the main check, because the rename is purely structural. Beyond that, I'd like a rendering check that drives one pass with fixed sensor values and compares the resulting OSD bitmap, or at least the block titles, values, units and colours for blocks A, B and C, against the output before the rename, in both horizontal and vertical layouts. That would show the state still flows intact from initialisation through BData into DrawStackedBlock.